On the testimonial edit page, products ticked in the small category list are saved under the medium category type. The type saved for ticked products also seems to depend on the category checkboxes. Each product should always be saved under its own list's category type: medium or small.

When saving, the page passes each repeater's item collection to InsertNewCategoriesAndProduct with a category type. The medium repeater gets iMediumCatType. That value is probably set from the medium category checkbox, so it may not be 3 when that box is unticked. The small repeater gets iMediumCatType as well, which looks like a copy-paste slip. The variable the chkCategorySmall block probably sets is never used for the small products. As a result, small products are written with the medium type, or with whatever the medium flag holds.

The repeater's identity already fixes the type, so I pass 3 for the medium call and 2 for the small call. This is simpler than threading a second variable through. The Edit21 page has the same pattern with intCategoryTypeFlag and needs the same correction. I still need to check whether InsertNewCategoriesAndProduct uses the type for anything besides tagging rows, and whether iMediumCatType is still needed elsewhere. A test should tick small products with the small category box unticked and confirm they are stored with type 2. It should check the medium products the same way with type 3.